The battle missions set up for the tests do not ask for what the menu's mission detail promises. The flag mission (3-5) asks for 3 flags and then 5 kills before it is won, although the menu says to take flags at 5 places. The crate missions ask for 3 of everything, while the menu says 5 soil samples (1-2), 10 soldiers (2-5) and 15 resource crates (4-2). The battle-mode tests should hold each mission to its stated goal, so that the goal texts and win rules players see are checked against the real targets.

Today `MissionGoal` builds most goals from one formula: a kill count of 5 plus one for each chapter after the first, and a boss on every fifth mission. Missions 2, 10, 15 and 17 are then patched to 3 crates plus 5 kills. That is why J37 takes only 3 flags. It then asserts the battle is not yet won, waits for five enemies in `m_EnemyList_Red`, and kills them to get the win. The goals are moving to a per-mission table that follows the mission detail text. That makes mission 15 a 5-box goal with no kills, and sets missions 2, 10 and 17 to 5, 10 and 15 boxes. The tests in this file have to change with it.

For J37 I loop over five flags, not three, and keep the per-flag check that `Challenge_Box_RW_Now` reaches n + 1. After the fifth flag I assert the goal text `摘取5德军军旗(完成) ` and that `Result_result.spriteName` is "win". The kill phase goes away, because the fifth flag itself should end the mission. If a kill requirement still lingered, the win assertion would catch it. Holding five flags keeps the player under enemy fire for much longer. So I start the battle with `Game_Player_Tank_Life` raised to 100000 through StartBattle's save callback, and I add a comment saying why. Dying partway through would be a failure that has nothing to do with the goal.

In the crate theory, each row keeps its first-stage count (1, 3, 3), its tag and its pickup notice. These are still one sample, three soldiers and three crates a stage. Only the goal text changes, to `收集5份诺曼底海滩土质样本:1/5 `, `解救10位士兵:1/10 ` and `收集15资源箱:1/15 `. This pins down that a touch counts one toward the new totals.

I keep the tests tied to exact visible texts rather than reading the targets back from `MissionGoal`. Deriving expectations from the same table would let a wrong table pass. The other battle tests, such as the mission 1 win with 10 kills, probably need their own updates elsewhere too.